On the SAR714 v1 configuration panel, the C29 combo box shows its "open" and "closed" entries in the reverse order from C21 and C27. Every contact combo box should list them the same way, following the designer's order, so users don't misread or mis-set the parameter.

Two property setters push localized text into the combo boxes. The one for the "open" text writes index 0 of comboBox_C21_valor and comboBox_C27_valor but index 1 of comboBox_C29_valor. The "closed" setter does the mirror image: index 1 for C21 and C27, index 0 for C29. So whenever the texts are set, for example after a language change, C29 ends up with "closed" first and "open" second. If the stored value is an item index, the label the user sees no longer matches the value behind it. The fix is to use the same indices for C29 as for the other two: 0 for open, 1 for closed. Swapping the item order in the designer would also make them agree, but it would break the shared convention the other lists follow.

I should probably check how the C29 selected index maps to the device value. If something elsewhere compensates for the old inversion, that needs to change too. A test should create the panel, apply en-GB resources, find comboBox_C29_valor, and assert that its items equal Abierto_text followed by Cerrado_text.